The network connection code has accumulated small pieces of noise that make it harder to read and easier to misread. Some exceptions wrap constant messages in string.Format for no reason. In the header-reading path, the variable that holds the bytes still missing from the 8-byte header is named as if it were about the body. The size field offset is written as an arithmetic expression. In the send path, the type and code buffers are allocated and then immediately overwritten. The goal is to tidy these spots without changing behaviour, and to do it the same way in the sibling connection file.

Right now, when EndRead returns 0 in ReadHeadCallback or in the body callback, the code throws with string.Format("连接被动关闭。"). The format string has no placeholders, so the call only copies the text. The send path has the same pattern for "数据发送超时。". Passing the literal directly gives the same message and makes it clear that nothing is interpolated. In the header callback, when m_read_head_offset is still below 8, the code computes 8 minus the offset and passes it to BeginRead on m_read_head_bytes. The local holding that value is called left_body_length, even though it measures what remains of the head. I'll rename it left_head_length so it isn't confused with the body logic that runs after the header is complete.

When the header is parsed, type comes from byte 0, code from byte 1, and size from six bytes starting at offset 1 + 1. Writing that offset as 2 reads naturally next to the 1-1-6 layout described in the send path, and the value is the same. In the send method, bytes_type and bytes_code are first set to new byte[1] and then reassigned from Encoding.UTF8.GetBytes(Convert.ToString(…, 16)) a few lines later. The first allocations are dead, so I'll initialise the arrays directly from the encoded values. bytes_size stays a fresh six-byte array because the size text is block-copied into it.

I considered going further, for example validating that type and code are below 16 or that the size fits in six hex characters. The other connection file already notes those limits in a comment. Changing that behaviour is a separate concern, though, and it would alter what goes on the wire, so this pass stays strictly behaviour-preserving. The sibling file carries the same string.Format calls and the same redundant allocation. It also has a terse local, nsb, for the encoded size, so I'll give it the matching cleanup, renaming nsb to byte_send_size so the two files read alike.

Since nothing observable should change, a test should pin the wire format. Sending a known type, code and payload should produce a header whose first byte is the hex type character and whose second is the hex code character. The next six bytes should be the hex size, zero-padded with NULs after the digits. The receiver should parse that back to the same m_type, m_code and m_size, including when the header arrives split across several reads. A closed peer should still raise the same message text.